The sample form that opens from VamuestrasBase should list, as numbered rows, the disease and test of each entry in the data set it is given. Today that list is unreliable: after the caller loads it, the grid may show nothing or stale rows, and it can fail outright if loading happens before the form's Load event has run. The disease/test list should match exactly what was passed in on every load.

Right now Vamuestras keeps a single tabla1 as a field. It gives it its three columns (N, Enfermedad, Prueba) and binds it to DataGrid1 only in Vamuestras_Load. cargarMuestras then clears its rows and adds one row per row of dtset's first table, numbering them from 1 and taking item 5 for the disease and item 6 for the test. That creates two problems. First, if the caller runs cargarMuestras before the form has loaded, tabla1 has no columns, so adding a three-value row will probably throw. Second, the grid is bound once and then has to notice row changes on its own. On Mono the grid probably misses rows added to or cleared from an already bound table, just as VactivaNuevo's grid does.

VactivaNuevo solves the second problem by declaring its table WithEvents and refreshing the CurrencyManager on every change. For a load that happens all at once, that is more machinery than this needs. Instead I'll have cargarMuestras build a fresh DataTable with the same name and columns, fill it, and assign it to DataGrid1.DataSource at the end. Rebinding forces the grid to pick up the new rows, and the result no longer depends on whether Load has run. Load keeps only the date picker and Procedencia setup. A test should load a data set with a known number of rows, check that the grid's bound table has exactly those rows in order, then reload with a different set and confirm the old rows are gone.